The script engine cannot run a script that calls into a compiled library kept in the engine's base path folder. A reference given by a bare file name should be found relative to the configured base path, so that a script's calls into that library compile and run. Today such scripts cannot use a library dropped next to the scripts. This matters because hosts ship helper assemblies alongside scripts and expect them to just work.

The test file already checks compile errors, with line numbers and descriptions, on the Engine. It has nothing that proves a reference added through AddReference with a relative file name actually resolves against BasePath and becomes callable from script code. I suspect the engine currently passes the bare name straight to the compiler or loader, so it resolves against the process working directory instead of the folder the host configured. The engine side probably needs to combine a relative path with BasePath before checking the file, adding it as a compiler reference, and loading it at run time. Rooted paths should be left alone, and an empty BasePath should probably keep the current behaviour. These are the edge cases I need to keep in mind, but I still have to look at how AddReference and the run-time assembly loading are written.

For the test I want a real library on disk rather than a checked-in binary. So I compile a tiny VB class, Prices with a shared Net function, with Roslyn into a temp folder from TestEnvironment. Then I set BasePath, add the reference by bare name, expose a ScriptHost object, and run a module that records the result. The test should pin down three things: AddReference returns true, Run returns true, and the host receives exactly "net 100". That shows compile-time and run-time resolution both go through the base path. The test project also needs a reference to the Roslyn VisualBasic package.